A station in the BonusPoints2 bonus-station file earns its bonus on every contact. If it is worked on two bands, the bonus is added twice. The rules mean the bonus to count once per callsign, so today's scores come out too high whenever a listed station is worked more than once.

The scorer walks the QSOs in time order and gives each one its points. After ApplyBonus it checks whether the callsign is in bonusFile.Set, and if so it adds bonusFile.Points. Nothing remembers whether that callsign has already had the bonus. A listed station worked on 2m and again on 70cm is not a dupe, because those are different keys, so both contacts get the bonus. I'll keep a case-insensitive set of callsigns that have had the bonus and only add the points when the trimmed call is new to that set. Because QSOs are sorted by time, the earliest contact gets the bonus. The set lives next to the running total in the scoring loop.

The test should pin this down. It uses a bonus file listing DL1ABC, sets BonusPoints2 to "10,bonus-stations.txt" on a VHF serial contest, and logs the station on 2m and on 70cm. It expects 12 points: one point for each contact and the bonus once. It also deletes the bonus file afterwards.